Selecting a value in a combo box fails with a NullReferenceException when any list item's ComboItem has a null Value and no earlier item matched. Selection should work whether item values are null or not, including when a null value is passed in.

Right now the selection loop compares each ComboItem's Value with the target. It tries reference equality first and then calls the instance Equals on the item's Value. The existing comment even admits the list item's Value must not be null. So when an item holds a null Value and the reference check fails, calling Value.Equals throws. This happens in both branches: the one where the incoming value is itself a ComboItem, and the one where a raw value is compared.

I'll switch both comparisons to the static object.Equals. It handles null on either side and still falls through to the first argument's Equals override when both are non-null. That keeps the current meaning for non-null values. Guarding with a separate null check would also work, but it is wordier, and I would have to repeat it in both places. I'll keep the reference check in front, even though it is now redundant. I'll update the comment to say nulls are allowed.

Tests should pin down three cases. A list with a null-valued item before the match must not throw. A null target must select the null-valued item. A ComboItem target whose Value equals an item's Value but is a different instance must still select that item.